In Project Settings, edits to a component's alias or other fields change the open project right away, even if I press Cancel and never Apply. Opening the window from a component in the project tree always shows the first component instead of the one I chose. After browsing for a new control library, the detail fields keep showing the old alias and plugin. Answering "Yes" to save on close does not really save. Some error marks stay on the form after they stop applying. I want only what I apply to be kept, and the window to show what I picked.

Right now each row in lvComponents carries in its Tag the same ComponentInfo object that sits in _config.Components. So any typing in the detail fields writes straight into the live config, and Cancel has nothing to undo. The fix is to give each row a copy. ComponentInfo now has a Clone, which is a memberwise copy that shares the parameter collection. When the rows are filled, I tag each one with a clone. If the original is the component the caller asked to show (_selectedComponent), I point _selectedComponent at that clone, so later selection logic matches the row by reference. The other way to do this would be to snapshot the config and restore it on Cancel. That is more fragile and also leaves the main window showing half-edited values in the meantime. Because the config now gets new objects when settings are saved, the main form's refresh has to move its property grid from the old node tag over to the config's object. It also has to iterate over a copy of the nodes while removing them. Those changes live elsewhere. The shared Parameters collection still needs a look to decide whether parameter edits reach the project before Apply.

The close prompt is wrong too. Answering Yes sets _settingsChanged and returns true without saving anything, so the caller believes there were changes that were never written back. It should call SaveSettings and return its result. If validation fails, the form stays open and shows the errors instead of closing and dropping the edits.

Opening the window on a chosen component fails because frmProjectSettings_Shown always selects row 0. I only want that default when no row is selected yet. That lets an earlier selection of the requested component survive, probably made where the rows are built from _selectedComponent.

After btnBrowseControl loads a new library, the row's Tag gets a fresh ComponentInfo with a regenerated alias and description. The detail fields still show the previous object, though, and liSelectedItem still points at the row. So the normal selection handler would treat it as already shown, or would check the old values. I clear liSelectedItem and call lvComponents_SelectedIndexChanged directly, so the fields reload from the new object before the parameters dialog opens. There are two smaller issues as well. When a row is removed, _invalid should be reset, since the row that made the form invalid is gone and should not block anything afterwards. The error-clearing routine only resets txtProjectName and txtConsoleConnectionString, so marks on txtControllerConnectionString, txtAlias, btnBrowseControl and btnBrowsePlugin linger. I clear those as well. The parameters dialog this form opens is never disposed, and I dispose it after use.

A test should open a project with two components, "Accelerometer(1)" and "Tilt", then open settings by double-clicking the Tilt node. It should assert that txtAlias shows "Tilt", not the first component. It should then change the alias, browse a new control library and check that the fields show that library's own alias and no plugin. Finally it should cancel and confirm the project tree and config still carry the original names. A follow-up run that applies should show the change kept.